The editor leaderboard stub builds its fake survival scores with a hard-coded multiplier of 100000, written into every day-coded entry and into the player's own entry. The real score encoding lives elsewhere, so if that multiplier ever changes, the editor data quietly stops matching what the game produces and decodes. Editor testing of the survival leaderboard would then show wrong days or wrong scores with no obvious cause. The fake entries should always follow the same day-code encoding the game uses, with no separate copy of the number to keep in step.

Right now LoadPlayerSurvivalEntry returns a player entry scored as DateTime.DayCode * 100000 + 1. The entry list repeats the same literal for eight of its eleven entries, with offsets of 100, 30, 10 and 5. The other three are plain small values such as 120, 100 and 20. That mix is deliberate. The comment says the list should hold both forms, so whatever decodes scores on the display side gets exercised on both encoded and unencoded values. The weak spot is that the literal is a copy of the game's encoding, not a reference to it.

The fix is to point at the single definition instead of repeating the number. MissionStats already carries the score-offset multiplier as SCORE_OFFSET_MULT, and this file should use that everywhere it now writes 100000. The comment should name the constant too, so it cannot drift from the code. I could add a local constant in EditorLeaderboard, but that just moves the duplicate into one place in this file and keeps it separate from the real encoder. Wrapping the encoding in a helper would go further than this cleanup needs. I want the values to stay exactly as they are today. The offsets and the plain scores stay the same, and so do ids, names and the isPlayer flags. Only the multiplier's source changes.

One thing to check is the type of SCORE_OFFSET_MULT. If it is a long, or if DayCode times it overflows an int, the constructor's score parameter has to accept that, just as it does for the current literal. I should also confirm the constant currently equals 100000 so the editor data does not shift. This fits the other small tidy-ups going in alongside it: GameTime.MINUTE replacing a bare 60, clearer variable names in the segment check, and dropping redundant locals in Analytics.

An editor-side test should pin down that each day-coded entry decodes back to today's DayCode and its small offset when run through the game's own decoding. It should also check that the plain entries, like 120 and 20, are still treated as plain values.